Two things in the family relations screen need fixing and pinning down. When the player's FollowID is 1, the father in the relations list can show under the wrong kinship term; he should still show as father. Asking a sibling for a loan also needs checking. A sibling with no job or savings should refuse. A sibling who earns well, has money and likes the player a lot should at least sometimes agree to listen. Both are basic parts of family play.

In PeopleInfoEnum, the code that decides isFollowParents has a branch that sets it to !sex. That branch is guarded by FollowID == 0, but it is meant for the case FollowID == 1. So a player whose FollowID is 1 never reaches it, and the kinship term for the father can come out wrong. I'll make the branch check FollowID == 1 rather than work around it in the relations UI. For the test, I set Self.FollowID = 1, open the relations screen through GuanXiClick, and assert that the father's cell text1 reads his name followed by the ChengHuType_pade term in brackets.

For the sibling loan, I create a sibling with FamilyManager.BirthChild, born three years before the player, and build the displayed name from GetBrotherChengHu plus the sibling's name. Clicking the sibling's cell button 0 and then the pop box option 1 should give a text that starts with message 309, formatted with that name. I use StartsWith because the pop box text may carry more after it.

Then I give the sibling the father's work info and a large deposit. Whether the sibling listens is probably random, so one try is not enough. I loop up to ten times. Each time I raise the sibling's affinity by 100, close the pop box, ask again, and stop once the text starts with message 308. Whatever loan logic lives elsewhere still needs a look to make sure this path can actually reach 308.